The career event and goal enums use member names that describe the data poorly. An effect kind called "SkillId" actually means the skill is learned outright. Section names mix "...Events" suffixes with bare words. Many condition names ("ChooseRaceWin", "WinNavyCrown", "ReactToObjective") don't match the wording players see. That makes the formatting code hard to read and easy to get wrong when new conditions are added. Please give these kinds names that match what they mean on screen. Every label, condition sentence and badge the UI shows today must stay exactly the same.

The formatting class is mostly a set of switch expressions. They turn enum values into display text. SectionTitle maps CareerEventSection to headings, IsOrdered treats the chain and career-story sections as ordered, and IsSkill and the hint badge look at EventEffectKind. The large condition switch builds a sentence for each EventConditionKind. ShowsRaceListSeparately picks out the four crown kinds. The logic is fine. The problem is that the enum member names no longer line up with the sentences they produce, so reading an arm means translating the name first. EventEffectKind.SkillId is the worst: it is the kind for a learned skill, and the badge code even has to comment that it means "learned".

I am renaming the enum members, not adding a mapping layer or attributes. The switch arms already are the mapping to text, and a second layer would only duplicate them. The new names follow the on-screen meaning. SkillId becomes SkillGain. The section names drop the "Event", "Events" and "Triggers" affixes, and DefaultEvents becomes Shared, giving Chain, Secret, Random and Shared. Condition kinds read like their sentences: PickAndWin, DontPickAndWin, DoNotParticipate, WinAllOf, WinSomeOf, WinWithStrategy, WinG1AtTrack, WinG1Count, ReachFans, SpringTripleCrown, AutumnTripleCrownSenior, BeatRival, RivalDraw, Date and so on. A few kinds are one-off special cases, and for those I name the specific case rather than inventing a general term. BrianFiveG1, GoldCityRace and WinConnectLive are clearly single-purpose, and the free-text kind becomes Descriptive. CareerGoalKind gets the same treatment in the planner formatters: Placement becomes Race, RacePlacement becomes GradePlacement, and Fans becomes FanCount. IsFixedRace matches on the new Race member.

The strings must not move. Both Shared and Random still render "Random events". The IsSkill pair is still SkillHint plus the renamed learned kind. The badge still says "learned" versus "hint ×level", with the "random · " prefix when IsRandom is set. Order matters in one place. The WinG1Count arm with the `when` guard (Count == 1 and CountMax null) has to stay ahead of the plain WinG1Count arm, or the compiler would reject the guarded arm as already handled by a previous arm. The discard arm still falls back to condition.Text or empty. The arms for LoseRace, PlaceInRace, ClearObjective and the other members I am not renaming stay as they are.

Everything else that names these members has to follow. CareerEventPayloads counts SkillGain as one skill in its sum, and the planner formatters change as described. Data loaders, tests and UI components probably reference these members too, and the compiler will flag them. The real risk is anything that parses or persists these enums by name: JSON with string enum converters, cached data, or URL and filter values. A rename there would silently break deserialization or old saved state, so I still need to check how the event and goal data is loaded before relying on the compiler alone.

The switches fall back to empty or Text via `_`, so a member left without an arm would not fail to compile in the formatting file itself. It would just show the wrong text, or nothing. That is why tests matter more than usual here.

A test should pin the exact output for every section, every effect-badge case and every condition kind, including both branches of WinG1Count. It should also check that Shared and Random give the same title, that IsOrdered is true only for Chain and CareerStory, and that ShowsRaceListSeparately is true only for the four crown kinds. A loop over all EventConditionKind values should assert that each one other than Descriptive produces non-empty text with no Text set. That catches any arm that quietly fell through to the default.